A few actions should live in their own source files, apart from the large controller files that hold them today. One is the RaioX portal-link action, ObterUrlPortalRaioX, in IntegracaoRaioXController. Others sit in MundipaggController and in the usuario and NF-e controllers. Having them in their own files would let them be read and maintained separately. Routes, response types and error behaviour must stay exactly the same for API clients.

Today IntegracaoRaioXController holds ObterUrlPortalRaioX next to the agenda and receivables actions. The action answers GET on ObterUrlPortalRaioX/{empresa}. It creates a fresh RaioXPortalModulo on each call instead of using the shared _modulo, and it returns ObterLinkRaioX(empresa). Any exception goes through ExceptionManager.RetornaMensagemDeErro and becomes that status, or 500 if none is set. The simplest way to move the action out without touching behaviour is to make the controller partial. The method, its attributes, its doc comment and its try/catch can then move word for word into a second partial declaration in the same namespace. Making it a separate controller class would be wrong here. It would change the [controller] route prefix and lose the class-level [Route] and [ApiController], which only the primary declaration carries and partial parts share.

The same split applies to MundipaggController, UsuarioController and ConsultaSituacaoNfeController. The moved MundipaggController action still uses _modulo, which partial access allows. The new file needs its own using directives for StatusCodes, BeltaroExceptionModel and the module namespace. The primary file probably keeps usings it still needs. A test should check that GET IntegracaoRaioX/ObterUrlPortalRaioX/{empresa} still resolves and returns the link. It should also check that the OpenAPI output still lists 200, 412 and 500 for that action.